The loop that fills the template list with PowerPoint files has misleading names and dead code. A variable called firstLetter actually holds the whole file name. An icon is set to a default that is never used. The loop should read plainly while still listing the same files with the same icons.

The loop walks the directory's files. It keeps only the exact extensions .potx, .pot, .pptx and .ppt, and skips names starting with '~'. The character array used for that check is called firstLetter, but it holds the whole name, so I am renaming it to nameChars. The icon variable is set to SystemIcons.WinLogo and then either overwritten or never read. The ListViewItem only uses the ImageKey, and the image comes from imageList1. I am dropping the local and passing Icon.FromHandle(shinfo.hIcon) straight into Images.Add under the extension key.

This is a cleanup only. The filtering, the per-extension caching and the ImageKey assignment stay as they are, and the same files should appear with the same icons. A related parameter elsewhere is also getting a clearer name, tempFullName. A quick check should confirm that lock files stay hidden and each extension still gets one cached icon.